When a model row refers to a component type missing from the library, the warning message box should begin with the localized "component type" wording. Today the resource lookup apparently comes back without that text, so the warning reads incomplete. Users need a clear, fully localized warning.

When a row's component type is not found, the code shows a MessageBox built from resManager.GetString("Componenttype"), the type name, and resManager.GetString("DoesnotExistInTheLibrary"). It then sets the row's first cell to the NetErr icon without touching the cell Tag. Resource lookups through a ResourceManager are case-sensitive. "Componenttype" with a lowercase t probably does not match the key in the resource files, which is probably "ComponentType". GetString then returns null, and the concatenation quietly drops the leading word.

I plan to fix the key in this call instead of adding a duplicate lowercase entry to the resources. That keeps one entry per string for translators. I still need to check that "ComponentType" exists in every culture's resource file, and I should search for other callers that use the misspelled key. The icon behaviour and the message caption stay the same. A test or manual check should confirm that the warning text starts with the localized component-type label and is followed by the type name.